The WCDMA downlink sync selection is checked against an enumeration member that is wrong for the downlink mode type, so the user's syncConfig is not reliably passed to the demodulator in the mode that needs it. The file also carries unused using directives. The user's syncConfig should be honoured in the intended downlink sync modes, and the file should build cleanly.

The code reads syncModeSelectionDownlink as a WcdmaDemodCommon.NextBopSyncModeDownlinkType. When that value is PSCH or CPICH2_SYNCFLOW, it copies the user's syncConfig into m_parameterDataCde. Every other downlink mode, and uplink, send 1. The comment above the check says the same. The PSCH comparison looks wrong. The sync flows in this enumeration appear to be named as SYNCFLOW variants, and the member to match next to CPICH2_SYNCFLOW is SCH_SYNCFLOW. So I compare against SCH_SYNCFLOW and leave the CPICH2_SYNCFLOW branch and the default of 1 unchanged. I should still check the enum definition to confirm there is no separate PSCH mode that also takes syncConfig. The comment says "PSCH", which probably means the SCH sync flow, but I should confirm that too.

While I am here, I drop the using directives for MacUtilities, MoMA, Vision and TMFramework, which look unused. This matches the cleanup in the sibling handlers. A test should check that SCH_SYNCFLOW and CPICH2_SYNCFLOW pass the user's syncConfig through, and that other downlink modes and uplink send 1.